Several data helpers in this extension class give wrong results or hold on to resources. Copying column values between tables reads the target column names from the source row instead of the source names. The schema lookup never closes its connection. The bool and int array helpers throw when the view gives no values. The net-amount calculation takes VAT off twice, so 100 with VAT 12 comes out as 76. The field lookup returns an empty value for any non-byte-array type even when the field is found. All of these should behave correctly.

This is a set of separate defects in one helper class, and I want to fix each one at its source without changing the shape of any method. In the row-copy routine, the loop that fills `sourceColVals` indexes the source row `dr` with `targetColumns[cnt]`. That works only when both tables use the same column names. Otherwise it reads the wrong column or throws on a missing one. The array is sized by `sourceColVals.Length` and is meant to hold the source values that `ecSetRowColumnValuesManually` writes into `targetColumns`, so it should index by `sourceColumns[cnt]`. The filter built from `primaryKeys` stays as it is.

The schema helper appends " WHERE 1=0" to the stored CommandText, opens a `SqlConnection`, runs a schema-only reader and keeps the schema table. The connection, the command and the reader are never disposed, so every call probably leaves a pooled connection open until the garbage collector gets to it. I will wrap all three in `using` blocks and read `GetSchemaTable()` before the reader closes. The returned DataTable is separate from the reader, so it should stay valid after disposal. I will remove the sentence in the comment about non-disposal. The caveats about a missing CommandText and an existing WHERE clause still apply, so they stay.

`ecGetColumnValuesToBoolArray` and `ecGetColumnValuesToIntArray` both use `arrValue.Length` directly, and the comment itself notes that an empty view produces a null array. I will treat null as length zero, so callers get an empty array and the loop never touches `arrValue`. I considered changing `ecGetColumnValuesToStringArray` to return an empty array instead. It probably has other callers that check for null, though, so I am guarding at these two call sites.

In the amount calculation, the VAT condition and subtraction appear twice, once before and once after withholding tax. The comment documents the result: 100 with a qualifying VAT of 12 gives 76. The duplicate block is clearly a copy slip, so I will remove the second one and keep VAT, WTax and Other each subtracted once under the same rules: a positive amount, a non-blank account, and "+" as the column flag. I will trim the comment so it no longer describes the double subtraction.

The generic field lookup sets `foundIt` and returns directly from the first row only for `Byte[]`. For every other T it breaks out of the loop while `value` still holds its initial empty string, so it probably converts "" to T afterwards. I will assign `value` from `ecGetColumnValue<string>(dt, fieldName, "Value", "")` before the break so the found value is what gets converted. I still need to check that this overload picks the row and column I expect here. I also need to check whether any caller has quietly relied on getting an empty result.

Tests should cover each fix on its own terms. Copy between tables whose source and target column names differ and confirm the target receives the source values. Call the bool and int helpers with a filter that matches nothing and expect empty arrays. Run the amount calculation on a row with amount 100, qualifying VAT 12 and no other deductions and expect 88. Look up a found field as string and as int and expect its real value, and check that the byte-array case still returns the first row's bytes. For the schema helper, running repeated calls against a small pool without exhausting it would show that connections are being released.